The gameSystem partial class does not compile because the same fields (skill_data_tbl, item_dat_tbl, amr_def_tbl, skill_name_tbl and others) are declared in several of its files. Each member should be declared exactly once so the project builds again.

In this file, the trailing field block re-declares soubi_idx_tbl, soubi_type_tbl2, skill_data_tbl, menu_sel_ans_str_tbl, item_dat_tbl, amr_def_tbl and skill_name_tbl. The same names appear in other parts of gameSystem, which gives duplicate-member errors. I am deleting these re-declarations here and in the sibling files, so one declaration of each is left. Renaming copies or moving them into nested types would change every call site. I also need to check that the surviving declaration of skill_name_tbl still has its initializer.

key_idx_flg_tbl is currently a static field, and the button code reads it as gameSystem.key_idx_flg_tbl. I am making it an instance field and reading it unqualified, probably to match how the rest of the class fills and uses it. That still needs a look, because any static reader of it will break. The test is simply a clean build with no duplicate-definition errors. Holding key 34 should still draw the button at its pressed offset.